In-game buttons (menu, resume, retry, next stage, pause) and the in-game frame start out invisible, but their colliders are live from scene setup. Clicks can hit them before the game loop shows them, or get swallowed by them. They should only respond once they are on screen.

Scene setup gives every object whose name starts with "button", plus "frameInGame", a BoxCollider and a handler, and every collider starts enabled. The in-game controls' renderers start hidden, and the loop probably turns them on by state (pause, game over, in-game). An enabled collider still catches raycasts while its renderer is off. So an invisible pause, retry or frame can take a click before its turn, or sit over menu controls. I plan to list these in-game names in an explicit array and start their colliders disabled. All other buttons keep their colliders enabled. This relies on the loop already enabling each collider when it shows the control. I still need to check that it really does, or these buttons go dead.

A prefix test like "starts with button" is too wide, because menu buttons such as buttonStart and buttonPlay must stay clickable at once. So an explicit name list is the right tool. The new stage tests should pin this down. Clicking buttonPause during play has to pause. After game over, retry and menu have to show and respond while resume stays hidden. Clicking frameInGame has to toggle the stats, both after game over and during pause.